Several comments and XML doc summaries in the monthly report code carry bare version tags such as "(V166)", "V169:", "(V160)", "V164:" and "V140:". These tags mean nothing to anyone reading the source today. They do not explain the code, and they clutter text that otherwise describes behaviour clearly. Some of that text is a doc summary that shows up in tooltips. The comments should be cleaned so they describe only what the code does and why. The tags should go, and the explanations and all behaviour should stay exactly as they are.

The monthly report class has a few comments that end with or start with a version marker. The chart code notes that x is proportional to time and not evenly spaced, with a "(V166)" suffix. The `AxisLabels` summary opens with "V169:". The `Category` summary ends with "(V160)". The combined freeze/crash top-list comment opens with "V164:". The per-category completed/failed comment has "V140:" inside its parenthetical. None of these markers changes meaning. They only point at some external history that a reader of the file can't follow.

The need here is readability. A doc summary like the one on `AxisLabels` or `Category` appears in IDE tooltips, and a leading "V169:" there is pure noise. I'll strip each marker together with the punctuation that goes with it: the leading "V169: " and "V164: ", the trailing " (V160)" before the period, and the "V140: " inside the parentheses, so that the remaining parenthetical reads naturally. For the x-axis comment I'll just drop the trailing " (V166)".

I considered rewording the comments more broadly, or translating the Korean ones to match the English comments nearby. That would widen the change and risk shifting meaning, and the task is only to remove the tags. So I keep the remaining wording byte-for-byte apart from the marker and its separator. I'm also not touching the English comments about plot-area arithmetic or the 완료/실패 matching, since they carry no tags.

Edge cases are limited to text formatting. I need to avoid leaving a double space, a dangling colon, or an empty "()" where a tag was removed. For example, the 구분마다 comment should end up as "(백업 수 세기가 여기에 집계됨)". Since only comments and summaries change, there is no effect on `AxisLabels` output, `Category` results, the SVG math, or the CSV aggregation. Other files may still use the same V-number convention and should probably get a look, but that is outside this file.

No behavioural test is needed, because the compiled code is the same. The existing tests around axis labels and category grouping should pass unchanged, and a build should confirm that the XML doc comments stay well-formed.